Snapshots can't be named or renamed from .NET code, and the managed layer has no way to wrap a snapshot the engine has just produced. We need both so that the manager can offer capture, clone and markup import. Also, a snapshot's image is sometimes wrong or missing on 64-bit builds even though the snapshot has one. Images should come through reliably.

The Snapshot wrapper exposes IsDeleted and the image, but nothing for the snapshot's text, even though the native object has GetText and SetText. I'll add a Text property. Its getter returns null once m_snapshot is null, meaning the snapshot is detached. Its setter does nothing on a detached snapshot and maps a null value to an empty string, which is what the manager methods already do with text. Both accessors keep the wrapper alive across the native call.

The image getter reads the value at offset 148 as an int, both for the "no image" check and for the value passed to Converter.Convert. That slot holds a pointer-sized handle. On 64-bit, reading it as an int truncates it, so Convert gets a broken value, and a handle whose low 32 bits are zero looks like no image. Reading it as nint fixes both problems. I still need to confirm that Converter.Convert has an nint overload. The existing comment still describes the slot as an int of 0, so it's worth a look too.

The manager's new CreateSnapshot, CloneSnapshot and Import paths probably wrap natives through GetSnapshot and OnSnapshotEvent. For that they need an internal constructor that stores the pointer and starts with an empty sketch list, which sketch events then fill.

Tests should cover four things: a Text round-trip, a null assignment reading back as empty, a detached snapshot reporting null, and an image that is null exactly when none was captured.